The server sometimes queues several workers for a single incoming connection. Each one then waits on the listener, and the extras tie up pool threads or take connections meant for others. Every pending connection should be accepted exactly once and handed to exactly one worker, so clients are served reliably.

Today the listening loop checks `tcpl.Pending()` and, when it is true, queues `ClientThread` with the `TcpListener` itself. The worker then calls `AcceptSocket` on its own. Until some worker actually accepts, `Pending()` stays true, so the loop can go round again and queue more work items for the same connection. The extra workers block inside `AcceptSocket` on a pool thread until some later connection arrives, and that breaks the one-connection-per-worker pairing.

I'll call `AcceptSocket()` in the loop right after `Pending()` returns true. The call shouldn't block there, because a connection is already waiting. The loop then passes the accepted `Socket` as the state. `ClientThread` casts the state to `Socket` inside the existing `using`, so the socket is still disposed as before, and the rest of the handler doesn't change.

A test should run a listener, connect several clients one after another and at the same time, and check that each gets a full answer. It should also check that shutting down leaves no worker stuck.